The service capture tests drive the ServociosDorbeno window through the command runner. Many steps open a plain one-button information message, such as a required-field warning or "EXPEDIENTE CREADO CON EXITO". Nothing in these tests closes those messages, so they stay open and get in the way of the next command, the next confirmation or a test's later checks. I want every plain message these tests open to be read and then closed automatically. Confirmation questions should stay open so each test still answers them itself. The message text must still be available for the assertions.

Right now every step in the capture tests calls p.Run directly. The Abrir helper does the same: it loops up to 20 times running "wait 250" and "tap " plus the client until p.Pagina is a ServociosDorbeno. Whatever dialogs a command opens are left in p.Host.Dialogs. Confirmations are already answered explicitly with "answer SI", "answer NO", "answer REACTIVO" and similar. Plain messages are only read, through the returned output, and never answered.

That is the problem. A plain alert such as "QUIEN AUTORIZA ES REQUERIDO" stays pending after it is asserted on. The next "set" or "click savebtn" then runs with that alert still on top. The order of p.Host.Dialogs and the effect of "answer" on whichever dialog comes first probably get out of step with what the test means to do. The save chain shows this most clearly, because each validation message is followed by another save. The same thing can happen inside Abrir if tapping the client raises a message before the capture window shows.

I'd rather not change Programa.Run itself. Other tests share that runner and may want to see or answer plain messages on purpose. So I'll add a static Run(Programa, params string[]) helper local to CapturaTests and send every call through it, including the one in Abrir. For each command it appends p.Run(c) to the output. Then, while the first dialog in p.Host.Dialogs is an AlertArguments whose Accept is null, meaning a single-button alert, it appends p.Run("answer ok"). AlertArguments comes from Microsoft.Maui.Controls.Internals, so that using directive is needed. I should check that "answer ok" matches the button of these messages. It probably depends on how the harness compares button text, since the app's buttons may read "OK".

The filter has to be exact. If Accept is not null, the alert is a two-button confirmation and must stay open for the test's own "answer SI" or "answer NO". Prompts aren't AlertArguments, so the text prompts stay open too, such as the one answered with "REACTIVO" and then "REACTIVAR". Checking after every single command matters. In a call like Run(p, "click savebtn", "answer SI") the confirmation appears first and is left alone. After "answer SI", the success or validation message that follows gets closed. Stacked plain messages are all closed because it is a while loop, not an if. One risk is that if "answer ok" fails to close a dialog, the loop never ends. I'm relying on the harness removing the answered dialog.

The returned output is everything produced, closes included. Assertions like Assert.Contains("EXPEDIENTE CREADO CON EXITO", ...) should still pass, probably because the message text shows up in the output of the command that opened it. Calls whose result used to be ignored, such as "close" or "toggle ...", now go through the same helper so nothing is left pending afterwards. Direct property edits on the follow-up editors stay as they are, since they aren't commands.

The tests should pin down a few things. The save validations in order still report their messages and end in a row with folio 500. Saving again shows "EXPEDIENTE ACTUALIZADO CON EXITO". The lock test with another user still sees "EL EXPEDIENTE ESTA SIENDO EDITADO POR" and the disabled controls, and its lock survives close. Reactivation still rejects the wrong text and accepts "REACTIVAR". The WhatsApp and follow-up flows still report their messages and write the clipboard and database as before.